Three fields in the customer form carry names that say nothing about what they do. One records whether the shared database transaction is still good during save and delete. One holds the toolbar state used while browsing. One holds the code assigned to a new customer. Their meaning can only be learned from comments, which are spread across the form's partial files and repeat the unclear names. I want these fields to have descriptive names, with the comments that mention them brought into line. Save, delete, toolbar and code-entry behaviour must stay exactly as it is now.

I start with `aona`. It is the success flag for the shared transaction. The save path sets it true before opening the connection. Insert, update and linked-data saving each run only while it is still true, and the commit also runs only while it is true. The delete path sets it true before `BeginTransaction(IsolationLevel.ReadCommitted)`. Each later delete statement checks it, and so does the commit. `RollbackAndShowError`, and the catch around the insert, clear it before calling `Rollback`. After a delete, the row is removed from the binding list only when `pid != -1`, the form is not adding, and the flag is still true.

Next, `aonx` is set to `EnableAllExceptSaveRestoreRecurringAttach` once loading finishes. It feeds `RefreshColor` after a delete, and `RefreshToolbarText` when the form is neither adding nor editing. That makes it the browse-mode toolbar state. Last, `aonv` is emptied when a new record is prepared and filled the first time a code is accepted. It is cleared again when `CheckExisting` reports the code as taken. While adding, a non-empty value blocks every key except Enter.

The trouble is simply the naming. The comments already have to explain each field every time it appears. I will rename them to `bTransactionOk`, `browseToolbarState` and `assignedCode`. `bTransactionOk` follows the `bIsAdding` and `bIsEditing` style in the same declaration. The class already has property aliases, such as `is_Adding` that wraps `bIsAdding`, and I could do the same here. I'm not doing that, because an alias would leave two names for one field. A rename of private fields changes nothing at runtime.

The form is split across several partial files. The declarations, load code, toolbar switch, save flow, `RollbackAndShowError`, key handling and code validation all have to move together, or the build breaks. The compiler catches a missed identifier but not a stale comment, so I also have to update every comment that names the old fields. That includes the ones here about the insert guard, the catch that clears the flag, and the row removal. The remaining cryptic names such as `aonw` and `aonq` stay as they are for now. I should still check that no reflection or designer code refers to these fields by name.

A test should pin down that behaviour is unchanged. A failing delete statement must leave the row in the list and skip the commit. A failed insert must skip linked-data saving and the commit. After a successful delete, the toolbar must return to the browse state. While adding, the assigned code must refuse edits, and it must be released again when the code is already taken.